The test for this game checks which child each item selects after an arrow click. It never checks that the selected child is actually visible in the scene. A regression could leave the chosen picture hidden, and the test would still pass. The test should confirm the picture shows after every arrow click.

Right now the test clicks ArrowLeft and asserts that game.items[0].CurrentChildIndex is 2. In the loop over the sets it sends "click ArrowRight" and "click OK" in one Do call and only checks itemsOnChild[set].CurrentChildIndex afterwards. An index says nothing about whether CurrentChild is active in the hierarchy. If the sequence updates its index but fails to toggle the child, or a parent is hidden, nothing fails.

I'll assert game.items[...].CurrentChild.activeInHierarchy right after each arrow click, before OK confirms and the scene moves on. That means splitting the combined Do in the loop into two calls. I use activeInHierarchy rather than activeSelf because a child can be active itself under an inactive parent and still not be visible. The same kind of visibility check is probably worth adding in the sibling game tests.